In the accounts payable posting-date dialog (PFAgentsBalanceDialogViewModel), pressing OK twice quickly, while the company's general ledger cut-off date is still being fetched, should not transfer the invoice twice or surface an unhandled error from the async command. The user should see exactly one transfer with the chosen posting date, and no error. This scenario has no regression coverage yet and needs pinning down.

When OK runs, the dialog reads the accounting company from the API (GetAccountingCompanyById for the invoice's AccountingCompanyID) to check the ledger cut-off. Only after that does it call the PostingDateAction passed in through NavigateTo. A second Execute that arrives during that read could start a second lookup and call the action again. It could also throw from an async void path, and nothing would catch that. I want a test that reproduces this. I serve a cut-off ten days in the past, so a posting date of today is valid, and every other path returns 404. I fire OkCommand.Execute twice in a row inside AsyncVoidErrors.Run so that any fault from the void handler is recorded and not lost.

The test waits until one transfer arrives. It then lets the LocalApi settle, so a late second call would have time to land. Finally it asserts that no error was captured and that the transferred list is exactly one entry equal to DateTime.Today. Checking the exact list, not only its count, also pins the date that gets passed through. If the command does not yet guard re-entry, the view model needs that fix as well. That still needs a look before I rely on this test passing.